The add-in still refers to the shared Office plugin library under its old ValuePRO namespaces, but that library now goes by ElbeZo. Until every reference follows the rename, the add-in will not compile against the current library. Nothing else should change.

ThisAddIn imports four namespaces from the shared library: Common, Model, Properties and UI.TreePanel, all under the ValuePRO_Office_Plugin_Library prefix. The library is moving to the ElbeZo_Office_Plugin_Library prefix, and the sub-namespaces keep their names. So I only need to swap the prefix on these four usings. The class still derives from AddInBase and implements IOfficePlugin, and those types should resolve unchanged through the renamed imports. The new DocumentHelper in TalvaVex.Common uses the ElbeZo name in its SkipAllElbeZoEvents property, which fits the same rename.

I'm not adding type aliases or keeping the old names alongside the new ones. A mechanical swap keeps the change easy to review. Other files carry the same usings, such as the Excel-facing one with Common and Model, and they need the same edit. I also need to check that the project reference points at the renamed assembly. A clean build is the real test. A short smoke run that loads the add-in and opens the tree panel would confirm the Properties and UI.TreePanel types still resolve at runtime.